Pointing the app at a local analytics API or at a different update location today means editing code and rebuilding. Developers and testers want to flip these from the application's config file, so that normal builds keep their current endpoints unless told otherwise.

Today the settings class only exposes the velnevia2_VelneVia_mywifiapi web service URL. Meanwhile clsApiHelper carries an api_localdev switch that decides whether the local API address is used, and clsUpdate hard-codes its S3 update folder, picking the v4_beta folder when beta is true. Neither can be changed without a rebuild. I'll add two application-scoped settings next to the existing one. The first is a bool api_localdev, defaulting to "False", which clsApiHelper's constructor copies into its own field before building the URLs. The second is a string update_folder_url, defaulting to empty, which clsUpdate applies after the beta choice.

Application scope fits here. These are deployment knobs set in the config file, not per-user preferences, and the generated getters stay read-only. Because the defaults match current behaviour, an untouched config keeps things as they are. An empty string means "no override", so the empty check has to come after the beta branch, which lets an override win for beta too. The override URL probably needs a trailing slash, because files.txt is presumably joined onto it, so that is worth checking. The matching entries in the settings designer file and app.config still need adding. Tests should pin both defaults, the local flag being honoured, and the override replacing both folders.